A brand-new player who opens the first sequence page on the sequence map does not get level 1 marked as the next playable level, so there is no way to start the game from there. Level 1 should be shown unlocked as the next level, with later levels still locked, and tapping it should load it.

In SequenceScreen, each level starter calls ActivateAsNext only when its levelNumber equals DataManager.GetHighestPassedLevel() + 1. For a player who has passed nothing, the highest passed level is -1. That makes the target 0, so no starter matches and level 1 stays behind its lock overlay. The existing map test sets the highest level to 2 before running, which is probably why it never hit this. I clamp the passed level to at least 0 with Mathf.Max before adding one. That maps -1 to level 1 and leaves every real passed level unchanged. Patching the return value inside DataManager is the other option, but other callers may rely on -1 meaning "none", and that still needs a look.

The test starts from fresh data with no DataManager setup and goes to the map the way the existing map test does. It taps the first opener and advances the scroll animation twice. It then asserts that starters[0] has no lock overlay and starters[1] still has one. Tapping starters[0] must load "Level 1" with no engine errors.